The SmartBrowser modify-manager code does not compile. SB_BidBrowser2 is declared as a full class in more than one source file, and its members collide when the parts are combined. Several files also import namespaces the project no longer needs, and some of those may not resolve. I want SB_BidBrowser2 to build as a single class again, each member declared once, with the same behaviour as before, so the modify browser can be built and shipped.

Today this file declares SB_BidBrowser2 as a plain public class deriving from BidBrowserModify2. At least one other file declares the same class the same way, and that file's summary says it works on the families in UserFamilies. Two non-partial declarations of one type in one namespace are a compile error. Once I allow them to merge, any member declared in both becomes a duplicate. The public field UserFamilies in this file is probably that duplicate, since the other part already uses it. So I mark every declaration of SB_BidBrowser2 as partial, keep UserFamilies in only one place, and drop it here.

I could instead fold the other part's code into this file, but keeping partial classes keeps each file focused, and that split is plainly the intent. Whichever part keeps UserFamilies must still declare it public, so outside callers see the same member. I still need to search for every other file that declares SB_BidBrowser2 and give each the same modifier and the same base type.

While I'm in these files, I'll remove the usings nothing here relies on: FamilyLibrary, Extentions, Handlers, HelpClasses, CButtonLib, and the helpClass alias in this file, plus similar stale imports in its sibling files. I need to check that no remaining code depends on helpClass or on extension methods from those namespaces. The test that matters is a clean build, plus a check that the modify browser still loads and colours its grid from UserFamilies.